The home page offers bubble menus for apparatus, experiments and assessment, but there is no way to reach learning progress from it. Users have to go elsewhere to see how far they have got. A fourth bubble for progress should appear on the home page. It should highlight and respond to clicks exactly like the existing three, so progress becomes a first-class destination. The home page also has to keep working against the current shared APIs for the app configuration, SVG registry, menu bar and element visibility, which now expose several values as properties rather than methods.

The home page control loads its SVG from the configured home page path. It builds a dictionary of `Bubble` objects keyed by menu element id, one each for apparatus, experiment and assessment, all wired to `OnMenuClick`. It looks up a cloud template and four cloud shapes from the registry. On activation it sets the menu path to two strings. Hit-testing loops over `menus.Values` and returns the first bubble that reports a hit.

There is no progress bubble, so nothing on the page leads to progress. The simplest fix follows the existing pattern. I add a `Bubble` for the progress menu, overlay, icon and text ids to the same dictionary with the same `OnMenuClick` callback. Hit-testing, hover handling and click routing all iterate the dictionary, so they pick it up with no extra branches. I could special-case progress in the mouse handler or draw it separately, but that would duplicate what `Bubble` already does. The progress ids have to be defined here and actually exist in the home page SVG. I still need to check that, and whatever `OnMenuClick` dispatches on needs a progress case.

The shared APIs have shifted, and this file has to follow them:
- `AppConfig.HomePagePath`, `IsVisible2` and `IsHit` are now read as properties.
- Registry lookup is `GetElement`.
- The menu bar is reached through the `Menu` property and uses `ApplyVisibility` in place of `SetPath`.
- Cloud drift reads `Attributes.CenterX` and `CenterY` instead of `X` and `Y`.

The other screens are moving the same way. I am not yet sure whether `GetElement` returns null or throws on a missing id. If it throws, a misspelt cloud id such as "culound1" or a missing progress element would fail at construction rather than silently. That is acceptable, but it is worth knowing.

The cloud animation keeps the same perturbation: plus or minus a few pixels horizontally and an upward step drawn from `random.Next(10, 15)`. Clouds are still detached once either coordinate reaches zero or below. Since the coordinates are now centres, a cloud is removed when its centre crosses the edge rather than its former origin. I should confirm that the centre-based coordinates still match how clouds are placed when spawned from `GetBounds2`, where the centre is already computed.

A test should check four things:
- The home page has four bubbles and the progress one is among them.
- A pointer over the progress bubble makes the hit-test return it.
- Clicking it reaches `OnMenuClick` with the progress key.
- Activation still sets the two-part menu path, and clouds keep drifting upward and get detached at the edge.